Code that lays out a document, such as the duty-roster printout that sizes its columns, needs to know how wide the printable area between the left and right margins is, in millimetres. The document can't give that today, so each caller would have to work it out from paper kind, orientation and margins itself.

The document already holds everything needed: its PaperKind, a Landscape flag and PageMargins. What it lacks is a single place that turns these into a usable width. I'll add a public method, GetPaperWith, to the document. It asks Tools.ts_Convert.GetPaperSizeByPaperKind for the paper size, passing Landscape so that orientation decides which side counts as the width. Paper sizes come in hundredths of an inch, so I convert the width with HundredthsOfInchToMillimeters and then subtract the left and right margins. This assumes PageMargins are in millimetres, which I still need to check. Putting this on the document, instead of having each layout repeat the conversion, keeps the unit handling in one place.

Edge cases to cover are landscape, where the long side becomes the width, and margins wider than the paper, which would give a negative result. The method passes that negative value through and does not clamp it. I also want to see how GetPaperSizeByPaperKind handles a custom paper kind. A test should check that A4 portrait with equal side margins gives about 210 mm minus both margins, that landscape uses the long side, and that unequal left and right margins are both subtracted.